On devices whose locale uses a comma as the decimal separator, such as German or French, the level settings are misread. Values like IceFallTimer, QuestionTimeLimit, MinTime, TimeGap and the LevelDown/LevelUp/Excellent star fractions are written with a dot. On those devices they either throw while loading or come out as the wrong number. Levels then fail to start, or they get wrong timers and star thresholds. Decimal settings should be read the same way on every device, no matter the phone's regional settings. The fix is needed across all the games that load these level settings.

LoadLevelSettingData looks up each key for the server level in levelSetting. It parses the integer fields with int.Parse and the fractional ones with float.Parse, with no format provider. The doc comment says so directly: float.Parse follows the current culture's decimal separator. This applies to IceFallTimer, QuestionTimeLimit, MinTime, TimeGap and the three star fractions. The star fractions are multiplied by maxScore and floored into _oneStarScore, _twoStarScore and _threeStarScore.

The cause is that the settings data is written with a dot as the decimal point. The parser uses whatever culture the device runs under. In some comma-decimal cultures the dot is the group separator. So "0.5" is either rejected or read as a much larger number, and the default number style allows thousands separators. The result is a level that throws during load, or star thresholds and timers that are wildly off. Nothing warns about it on an English-locale development machine, which is probably why it went unnoticed.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the loader and add the System.Globalization using. I'll also rewrite the comment to say decimals are read with a dot whatever the locale. I considered setting the thread's CurrentCulture globally at startup instead. That would change how every piece of text in the app is formatted and parsed, including anything shown to the player, just to fix data loading. Declaring the format at the place where the data is read is narrower and states the contract clearly. I'll leave the int.Parse calls alone. They read plain digit strings, and the data doesn't need decimals there, so they probably don't depend on the decimal separator.

There is one edge case I want to keep in mind. The invariant culture treats a comma as a thousands separator. If a settings value were ever written as "0,5", it would be read as 5 rather than rejected, so the data has to keep using dots. Missing keys still throw from the dictionary lookup, same as before. The floor on the star scores is unchanged, so "0.333" with MaxScore 1000 still gives 333.

The same loader pattern is copied into the other games, including otherhalf, pairing, set and fromsmalltobig. Each needs the same treatment for its own float fields, such as TimeLimit, MaxTime and NoTipsBonusCutoff. Any other games loading level settings this way still need a look, so the behaviour is consistent everywhere. A test should set the current culture to a comma-decimal one such as de-DE and load a level whose LevelDown is "0.5" and MaxScore is 1000. It should assert a one-star score of 500 and that the timer fields hold their dotted values exactly. Running the same case under the invariant culture should give identical results.